On postback, these web component transaction forms take their working mode from the posted "Mode" and "vMODE" hidden fields. A request can therefore run in a mode other than the one the component was started and checked in. The mode in effect before the posted values are read should stay in force, so a form keeps its checked mode across postbacks.

Right now, in the postback branch, Gx_mode is assigned from cgiGet(sPrefix+"Mode"). A few lines later it is assigned again from cgiGet(sPrefix+"vMODE"), and that later value wins before standaloneNotModal runs. The comment there already says this. Whatever the client posts becomes the mode for the rest of the request, and any mode that Start set and checked is thrown away. Hidden fields can be edited by the client, so the mode the server acts on should not depend on them.

The least disruptive fix is to save Gx_mode in a local, sStartMode, before the first read. After the vMODE read I assign it back. I leave the two cgiGet calls where they are so the reading code keeps the same form across all generated components. I also replace the old "second one wins" comment with one that states the new rule. The same block appears in many transaction components, so every one needs the same edit.

I still need to check that Gx_mode really holds the checked mode when this code runs. If it is empty at that point, the restore would empty the mode too. A test should post a vMODE that differs from the start mode and confirm that standaloneNotModal and the later logic see the start mode.